When Google sync is on for a person whose calendar no longer exists at Google, their appointments can end up in another person's Google calendar. Such a person's appointments should never reach a calendar that is not theirs, and the sync test should cover this case.

In `MDIForm.GoogleSync`, `G_ID` is declared once, before the loop over `Personen`. For each row with `GoogleSyn` set, the code searches `calendarList` for a calendar whose title matches the person's name and stores its ID in `G_ID`. When no calendar matches, nothing resets the variable, so it still holds the previous person's calendar ID. That person's appointments are then probably pushed into the wrong calendar. The simplest fix is to declare `G_ID` inside the loop, so every person starts with `Nothing`. Resetting it at the end of each pass would also work but is easier to get wrong. Whatever happens downstream when `G_ID` stays `Nothing` still needs a look.

The existing test fakes the "fremd" appointment with `id + 1`, which probably isn't a real synced person, so it never hits this case. Instead I'll create a second participant, Bernd, using `TeilnehmerAnlegen`, set `GoogleSyn` to True, and give him no Google calendar. His "fremd" appointment goes after Anna's. The bug only shows if Bernd is processed after someone who has a calendar, which is probably true given the row order. The test should confirm that "fremd" never appears among the events in Anna's `kalenderId`, while "Zahnarzt" and the event added from Google behave as before.